Picking a card for a current-account transaction by tapping its row in the card picker has no test today. The existing tests raise control events directly, so they never show which card a real tap on the grid selects. This matters most once transactions are saved and cards leave the picker's route list. We want a test that records two credits in one session, each picking its card by tapping the grid. It should confirm that each transaction gets the tapped card's code and name, and that the card's own name and credit balance come out right.

The customer tests drive the forms through `Ui.Raise`, which fires a control's event handler directly. That is fine for buttons. The card picker, though, is a `DataGrid` (`TBLCARIKARTLARDataGrid` on `CariKartlar`). Which row counts as chosen there probably depends on the grid's own mouse handling: current cell, edit mode on a repeated tap. Raising a Click would skip all of that. So I am adding a tap helper to `Ui` that sends a real left-button press and release to the window under a point. The points come from `GetCellBounds`, and the program's message loop picks the events up through `DoEvents`. Hand-setting the grid's current row would be simpler, but it would test my setting rather than the user's tap.

The scenario has two cards. K100 is ordinary; K400 is marked `Kilitli`. In one session I first choose K400 in row 1, tapping its name cell twice at different offsets so the second tap may land on an edit state. I leave with `btngeri` and save a 50 credit. A saved transaction takes its card out of the route list. So for the second pass K100 is expected in row 0, where I tap it once and save a 150 credit. If the list does not shrink, or the grid keeps a stale current row after the first save, the second pick would likely land on the wrong card.

The test should check the `TBLCARIISLEMLER` rows in `PocketIslemNo` order: K400 with its name and 50, then K100 with its name and 150. That shows each transaction carries its own tapped card's code and name. It should also check that K100's `TBLCARIKARTLAR` row still reads KARTAL MARKET with Alacak 150. That covers the balance update and guards against the taps on the name cell changing the card's stored name.